The test helper's connection service gives out a new SQLite connection on every call to the diagnostic and local getters. As a result, the seeded catalogue and any data written through one call are not reliably the same connection that later code reads from, and callers may dispose connections others still need. Each helper instance should hand out one stable connection per database for its whole lifetime.

Right now `Files.GetDiagnosticConnection()` and `GetLocalConnection()` each construct a fresh `SQLiteConnection` on the temp-directory file every time they are called. `Catalogue` opens one with `using var db`, creates the tables, inserts the rows and disposes it. Code under test then calls the getter again and gets an unrelated connection. Juggling many open connections to the same file is fragile: caching, locks and timing can all differ between them. Seeding and reading probably ought to go through one handle.

I'll store the connections in private fields and return them with `??=`, so each database is opened lazily and then reused. Once the instance owns the connection, `Catalogue` must stop disposing it. Otherwise later callers would receive a closed connection, so `using` goes. The console tool's `AppFiles` and its `LoadCatalogue` have the same pattern and get the same treatment. A test should seed the catalogue and then read through the service, for example the new `ReadLiveData` check that expects unit ids 23 and 0, and confirm the seeded lookup data is visible. Connections now live until the process ends. That is acceptable for tests, though it is worth checking whether anything else disposes what the getters return.